The application enum on LicenseKey repeats the product prefix in its member names, such as NextScreenApp.NsEditor. Code calling the library reads awkwardly, and new callers like tests and small example programs are expected to write LicenseKey.NextScreenApp.Viewer and LicenseKey.NextScreenApp.Editor. The licence dialog and the rest of the library should use those shorter names. Behaviour must stay exactly the same: the same edition text in the labels, the same window sizing for the MultiChannel grade, and the same target names ("NsEditor"/"NsViewer").

In this dialog, several branches compare this.app or key.NsApp against LicenseKey.NextScreenApp.NsEditor. Two append the "({0} Edition)" grade text, one to label_Header1 and one to the check-result label. One adjusts the window for the MultiChannel grade. One decides whether key.RemoveMainKey() runs. One picks targetName. One gates the status parsing where statuses[0] == 1. The enum member is being renamed in LicenseKey to Editor, and probably NsViewer to Viewer, since new callers construct CheckLicenseKey and LicenseKey with NextScreenApp.Viewer. Once that happens, every one of these references has to follow, or the project stops compiling.

I will change only the enum references. The string literals "NsEditor" and "NsViewer" chosen for targetName stay as they are. They are external names, not enum names, so they must not change. That is also why I won't switch to deriving targetName from Enum.GetName. After the rename it would yield "Editor" and quietly change the value. The grade text still comes from Enum.GetName on NextScreenDefine.Grades, which is untouched, so the edition labels read the same. I still need to check whether anything persists or parses NextScreenApp by name rather than by value. If it does, the rename would change stored data, and that spot needs the old spelling mapped explicitly. Other files that reference NsEditor or NsViewer also need the same update.

A test should construct CheckLicenseKey with LicenseKey.NextScreenApp.Viewer and confirm the dialog behaves as before. That means DoCheck returns false with no key present, the form has its icon, and typing a short or malformed key into textBox_key leaves button_RgistKey disabled. Building that test against the new names also proves the rename compiles end to end for outside callers.